A game session should always begin from the same random state, so that any command transcript replays identically. Today the constructor takes an optional seed, which lets runs diverge. Separately, teleporter placement should be callable from static scene-setup code without needing a game instance.

Right now the QuestGame constructor takes an optional seed that defaults to 1 and passes it to UnityEngine.Random.InitState after resetting Engine. Because callers can supply another value, two sessions fed the same commands can print different results. I want determinism to be a property of the game itself, so I'm dropping the parameter and always calling InitState(1). Any call site that passes a seed will stop compiling, so I'll search for them and update each one. That is better than leaving a parameter that callers are expected to ignore.

Teleporter reads no instance state: it builds the object through Make and Clickable, attaches a Teleporter component, and sets its scene. Marking it static lets static scene builders use it. I still need to confirm that Make and Clickable are static themselves, or it won't compile. A test should build two fresh QuestGame instances, send both the same command sequence, and check that their outputs match.